On MPCalculateEoSTrans, callers currently have to pass the internal "default used" flag themselves when calling crv or validate. They should be able to call crv with just a record, and validate with no argument or with just a caller object. The result must match X++ optional-parameter semantics.

Today crv and validate on MPCalculateEoSTrans take a trailing boolean that records whether the caller relied on the default. Per the doc comment, when that flag is true, _calledFrom is discarded and null is used. Code that just wants "validate()" or "validate(caller)" has to know this convention and pass the right value, which is easy to get backwards. The same gap is being closed on many RunBaseBatch-style classes in this sweep, so I'll follow the same shape. I add thin overloads that forward to the flagged method. I won't touch the flagged bodies, because they already hold the event-handler and default logic.

The flag values are the edge case. validate() must forward default(XppObjectBase) with true, so the default path runs. validate(_calledFrom) forwards false, so an explicitly passed object is kept, even a null one. crv(record) forwards false, treating the argument as a real value to set. Whether the existing flagged validate also declares a C# default for its boolean still needs a look, so that overload resolution stays unambiguous. Tests should pin all three forwardings: validate() behaves like validate(null, true), validate(obj) keeps obj, and crv(record) sets legalCommitment.